When a creature attacks and its own ability destroys the target before the fight, the server still runs the fight and the attacker takes the strike back. The client shows none of this. The attacker's life stays at its old value on screen, so the client and the server disagree. The client should show the attacker's life exactly as the server has it.

In DemoHumanPlayer's attack-message handler, the code looks up the attacker and the attacked creature by instance id on the boards. If either one is missing, it returns. In the case here, Fire Fang's ability codes destroy the attacked Fire 1, which is already at 1 life after Calm Rage, so it is gone from the client board by the time the message arrives. The early return then also drops the attacker's damage. The message already carries attackingLife, so a missing attacked card should only skip the fight animation and the opponent arrow. It should not skip setting the attacker's Life. I'll keep the return when the attacker itself is missing. When only the attacked card is missing, I'll set the attacker's Life baseValue from msg.attackingLife and then return. Using the server's value directly, rather than working the damage out again on the client, keeps the two in step.

The test should build an ability battle and let the AI put its Fire 1 down. Calm Rage brings it to 1 life. Then Fang attacks it through the targeting arrow. The test should check that Fang's life is 1 on the server and on the client, going from 3 to 1. Both boards should end up empty of the target, and no exceptions should be raised.